In the headless test scene, finishing a black list block does not carry through. The completion panel's intro animation never signals its end and the panel lacks its bow object. I want the flow to reach the gift spin, trade prompt and back button without errors, so it can be tested.

Right now the scene builder gives `animCompleteBlackList` only an `Animator`. The test host plays no real clips, so nothing ever raises the clip-end event. That event is what should call `UIEffect.EndCompleteBlackListAnim` on that object, and the completion sequence probably stalls there. `bowCompleteBlackList` is also never created or assigned on `ui`. Any code in the complete flow that touches it would probably hit a null reference, which I still need to confirm.

I'll stand in for the clip the same way the tutorial clip is handled just above. I'll put `UIEffect` and the new `CompleteBlackListClip` on the same object. The clip component watches the `IsRun` bool and calls `EndCompleteBlackListAnim` once after `length` seconds. It fires only on the rising edge, so a bool that stays on can't start the coroutine twice. Calling the end method straight from tests would skip the real trigger path, so I'm not doing that.

The flow test should pin the whole sequence. The panel is active after winning the block's last boss, and the trade panel appears later. Pressing no-trade gives gold or a weapon and shows the back button. Going back closes the panel, and `Host.Errors` stays at 0.